Three small faults in the game GUI script. First, when a new award is earned past 50 stars in a galaxy that is not yet done, the award screen is skipped but the level never moves on, so the player has to press Next a second time. The level should advance on the first press, just as when there is no new award. Second, the screenshot grab for the end panel can reach past the screen edges when the offset is large, and it should stay on the screen. Third, the move-right handler ignores whether the arrow is held, unlike the other directions.

In the after-win handler, when givenAward is newer than lastAward I save it to PlayerPrefs. Then the award is shown only if totalStarsCollected is below 50 or the galaxy is done. Otherwise nothing else happens in that branch, so the press is spent and the level stays put. I add an else branch that does what the no-award path probably does: set blackFade.alpha to 1, hide characterWin3D, and call gameManager.nextLevel(). The other option is to fall through to the outer else, but that would mean reshaping the conditions, and the award must still be saved first. The award test changes too. After Win and Next with no AWARD_UI, the level should already be LVL_S_06 and lastAward_Hello_World should be 1, with no second Next.

The screenshot rectangle is 60% of the screen, centred and shifted by cbias, and ReadPixels is given it unchecked. I clamp x to the range 0 to Screen.width minus width and y to 0 to Screen.height minus height. The shift is still applied, but the rectangle stops at the screen edge and does not slide off it. Clamping is better than dropping cbias because small offsets keep working as before.

moveBR calls MoveCharacter RIGHT without checking arrowDown. The comment in it says the other move handlers do check arrowDown, so I guard it the same way. The debug log stays as it is.